This communications task file no longer builds against the current Hia assemblies. The programmer type it reports in the statistics event uses a `ProgrammerType` that is now ambiguous. Its member names (HipPro, NOAH, CompaqFlashWirelessModule, UsbWirelessModule and others) don't match the statistics interface the event expects. The logger is also typed to the wrong interface, and several namespace imports point at code that no longer resolves.

The file should compile again while keeping its behaviour. The statistics event must still carry a programmer type for every kind of programmer handle, so that usage statistics stay correct.

Right now the task logs a "Non-Threaded Start task" line through a logger from `BasicLogManager.GetLogger(type)`, which it stores in an `ILog` variable. Later it works out a `ProgrammerType` for the statistics event by checking substrings in `CommunicationAgent.ProgrammerHandle`. The checks run in order: "HIPRO", then "noah" (case-insensitive), then "CompactFlash2", "SpeedPortProgrammer", "USBWirelessProgrammer", "Sharc2Programmer" and "BLEProgrammer". Anything else falls back to Unknown. The unqualified `ProgrammerType` can come from the `Statistics.Interfaces` import or from `Utilities.ProgrammerAndInstrumentInfo`. The member names used here, such as HipPro, NOAH, CompaqFlashWirelessModule, UsbWirelessModule, Sharc2 and BLE, belong to the second one. The statistics side wants its own enum.

My fix is to fully qualify the type as `Statistics.Interfaces.ProgrammerType` and map each branch onto that enum's members: HiPro, NOAHlink, CompactFlash, SpeedPort, SHARC, Sharc2Programmer, BLEProgrammer and Unknown. I also drop the `ProgrammerAndInstrumentInfo` import and the other imports that no longer resolve or aren't used: `Communications.Data`, `Communications.Utilities`, `Communications.SchedulerTask`, `InstrumentBase.Hia.Enums` and `Firmware.Transaction`. I could keep both imports and add a using alias instead. Qualifying at the point of use is clearer, though, because it shows exactly which enum the event gets.

The one mapping that needs care is "USBWirelessProgrammer". I send it to SHARC because the statistics enum probably has no USB wireless module entry. I should confirm that value against how the statistics consumers read it before I settle on it. The other branches map by obvious name. I keep the order of the checks and the case rules exactly as they are. A handle that contains more than one of these substrings must still resolve to the first match.

For the logger, `BasicLogManager.GetLogger` probably returns an `IBasicLog`, not a log4net `ILog`. So I type the local as `IBasicLog`. The `Info` call stays the same. The `log4net` and `Zenrovio.Framework.Logging` imports remain. The timer this method starts is presumably a `HiPerfTimer`. Once the imports are trimmed it may no longer resolve, or it may become ambiguous. A using alias pinned to `Zenrovio.Hia.Engineering.HiPerfTimer` fixes that without pulling a whole namespace back in. I still need to check that the timer field really is that type.

The same cleanup is going on across the communications project. Other files are losing stale imports, gaining aliases for exception types, and being renamed from the old Dormerex namespaces to Hia. This file just needs to follow the same pattern. I still need to look for any other spot that builds a statistics event with the old enum, because it would break in the same way.

A test should feed the handle-to-type step a set of representative programmer handles and pin down the mapping. The cases are "HIPRO", a mixed-case "Noah", "CompactFlash2", "SpeedPortProgrammer", "USBWirelessProgrammer", "Sharc2Programmer", "BLEProgrammer" and an unmatched handle. They should give HiPro, NOAHlink, CompactFlash, SpeedPort, SHARC, Sharc2Programmer, BLEProgrammer and Unknown. The test should also include a lowercase "hipro" to show it does not match the HiPro branch, since only the "noah" check ignores case.